Menu sounds are played with a bare number (4) as the second argument to AudioManager.Play throughout the menu screens. Nobody can tell what that 4 means, and every call site would have to be hunted down to change it. The menu audio calls should state their intent by name, through a single shared definition, with no change in how they sound.

In this menu screen, the CursorUp and CursorDown handlers each call AudioManager.Play(AvatarGalaxyAudio.MenuMove, 4) before moving selectedEntry with wraparound. The same literal 4 shows up in the back, continue, options, session-list, relic and start-screen handlers. It is probably a channel, category or volume group for menu sounds, but nothing at the call sites says so. I want a named member, AvatarGalaxyAudio.Menu, next to the sound cues, so every menu call reads the same way and the value lives in one place. A local constant in each screen would just repeat the magic number in many files.

I have to define Menu on AvatarGalaxyAudio with a type that matches what Play's second parameter expects. It probably should keep the value 4 so behaviour does not change, but I still need to check Play's signature. Then I replace every menu-sound call that passes 4, including the MenuSelect and PressStart calls, and search for any stray ones. A test should check that Menu equals the old value and that navigation still wraps at both ends.